The meter tube diameter validation stores the result of its limit check in a temporary variable only to return it on the next line. That adds noise to a small method. The method should return the check's result directly, with validation behaviour and messages unchanged.

Right now the meter tube diameter validator builds `teName` from `std_GroupType3.lblMTDiameter.Text` with the trailing colon trimmed. It passes that name, the current "Length" unit's short name, `METER_TUBE_MIN`, `METER_TUBE_MAX` and `showMessage` to `ValidateTextEditWithHardLimits`. It assigns the bool to `retVal` and returns it straight away. The local does no work. No logging, breakpoint-friendly branching or later use depends on it, so returning the call expression is equivalent and easier to read.

I'm keeping the `teName` derivation and the comment above it as they are. That comment explains why error messages follow the label text, and it still holds. The arguments and their order stay identical, so the limits, unit and message behaviour cannot shift. No other files are changing. A test only needs to confirm that values inside and outside the meter tube bounds validate the same way as before, including the message wording built from the label.